The communication thread is stored in a class field, m_ComThread, that nothing reads after start-up. This clutters the class with unused state. Its lifetime is controlled by the background flag and the reset event, so the field is not needed. Make the thread purely local to start-up, with no change in behavior.

At start-up the form opens the port from the ComPar properties if a port name is set. It then creates a Thread running ComThread, stores it in m_ComThread, marks it IsBackground, and starts it. As far as this file shows, the field exists only to hold that reference. Coordination with the thread goes through m_ManualResetEvent and the m_iComBlock counter, not through the Thread object. Before removing the field I still need to search the project for any Join, Abort, or IsAlive check on m_ComThread. If none exist, the field is dead state.

My plan is to create the thread in a local variable and drop the field. A started thread stays alive without anyone holding a reference to it, and because it is a background thread it still won't keep the process alive at exit. Nothing else should need to change. A quick manual check would confirm that communication still starts and that the app still shuts down cleanly.